The document line listing in reports gets the Neto and Total columns wrong. Line prices are stored with VAT already included, but the report treats quantity × price − discount as a net amount and adds VAT on top. That inflates Total and overstates Neto. The line detail should show the VAT-exclusive net and the VAT-inclusive total so it matches what was actually charged.

Right now `Lineas`, when `importes` is set, computes cantidad × precio − bonificacion, calls it `neto`, and sets Total to that figure times (100 + iva) / 100. Since `precio` already carries VAT, that figure is really the line amount the customer pays. So Total counts VAT twice and Neto still includes VAT. I'll rename the local to `importe` so the name says what it is. Total becomes the rounded `importe`, and Neto becomes `importe` × 100 / (100 + iva), rounded to 2. Precio, IVA and Bonificacion keep their values. The summary needs to say the price includes VAT.

The same misreading probably exists in the SQL side of the reports, where the line-amount helper was called a net. That helper should become the VAT-inclusive amount, with a separate net helper that strips VAT, and the sales-book and summary queries should use the one that fits each column. Edge cases: at a 0% rate, Neto equals Total. Rounding Neto separately can leave it a cent off Total − Neto × rate. A test should check that one line at a known price and rate gives Total = quantity × price − discount, and gives Neto as that amount divided by (1 + rate).